When a new back image is loaded and its file is missing, the renderer keeps drawing the texture and sprite from the previous load. A missing file should leave nothing drawn. Disposing the object should also release its sprite and texture, not only the device reference. Separately, if drawing a frame throws, for example because the fade alpha is outside 0 to 255, the sprite stays begun and is never ended. That can break every later frame. The sprite should always be ended properly.

The load path calls Dispose() first, and the comment says this releases the file stream left open by a previous load. Dispose only sets Dev to null inside its try block. ImageSprite and ImageTexture survive. The load then checks File.Exists(obj.BackImage), and when the file is absent the earlier texture and sprite stay in place. The render method checks that both are non-null and keeps drawing the old picture. The existing comment even describes this as kept behaviour, but it is the wrong outcome: a missing image should show nothing. It is also a leak, because those DirectX objects are never released.

The cleanest fix is to have Dispose release and null ImageSprite and ImageTexture before clearing Dev. Load already calls it, so nothing else needs to change, and any outside disposal benefits too. I'll use null-conditional Dispose calls so the first load, when nothing exists yet, is harmless. I'll keep the work inside Dispose's existing try/catch. The load comment needs rewording to match the new behaviour.

In the draw path, Begin is followed by Draw, Alpha.Update, Motion.Update, and then End. The comment notes that Color.FromArgb throws for an alpha outside 0 to 255, so that frame is only logged by the outer catch. When that happens, End is skipped, the sprite stays in a begun state, and the next Begin is likely to fail. I'll wrap Draw and the updates in try/finally with End in the finally. The exception still reaches the existing catch and gets logged. If Draw throws, the fade and motion do not advance for that frame, which is unchanged.

Tests should cover three things. Loading a valid image and then a missing path should leave both the sprite and texture null, so nothing is drawn. Disposing should null both. A draw with an out-of-range alpha should still end the sprite, so the next frame can begin normally.